In the gold-wool fly-to-UI coroutine, the local holding the start position is called `organpos`. In a class named `OrganGoldWool` it reads like an "organ" position. It should match the start-position name used across the project, with the animation unchanged.

After a 0.5 second wait, the coroutine stores `GlodenFlyToUI.transform.position` once in `organpos`. Each frame it then steps `lerp` by 0.05 and moves x and y from that stored point toward `Camera.main.ScreenToWorldPoint(GameManager.goldwoolpos)`, shaped by `curve_x` and `curve_y`, while keeping z. The value is the origin of the flight, so the name is misleading. It is easy to confuse with the "Organ" in the class name. The same misspelling appears in `PausePaperAnim`, which I am renaming to `orginpos` in the same pass.

I pick `orginpos` rather than something like `startpos` so that both start-position variables share one name and a search finds both. The name is only a local in this method. I have to update its three uses: the assignment and the two `Mathf.Lerp` calls. No test pins anything beyond a clean compile and an unchanged flight path.